Two configuration writes misbehave when the configuration database is PostgreSQL. First, storing a list's panel customization (collapsed state, then order) for the same field configuration and panel name should leave one row that carries both values. Today the second write probably misfires, because the existence check relies on a row count that PostgreSQL does not return as an int. Second, saving a filter through the filter service should store it as a filter of its info area's table, named "infoarea.name". Today it is handled as a query. Both paths need tests against a real database.

The update command for filters and queries picks its DAO by checking `Unit.UnitType == UnitType.PrimaryFilter`. It checks this once when it chooses `FilterDao` and again when it works out the query name and info area. A filter from `IFilterService.UpdateUnit` arrives with `UnitType.Filter`, so both checks fail. The filter then goes down the query path: it gets the query DAO, and its unit name is taken as the query name rather than as the info area, with the sub name as the filter name. Both conditions should test `UnitType.Filter`. Then a filter with UnitName "FI" and UnitSubName "FI.Linz" is stored with name "FI.Linz" and the `tableid` of the FI table. I should check that nothing else still builds these units as `PrimaryFilter` and expects the old branch.

The panel customization problem is in the PostgreSQL translation. `FieldControlDao.CreateOrUpdateCustomization` probably decides between insert and update from a `count(...)` result. SQL Server returns count as an int, but PostgreSQL returns a bigint, so reading it as an int most likely fails or takes the wrong branch. I would rather fix this once in `PgSql.Translate` than in every DAO that counts. So I will wrap `count(x)` in `CAST(... AS int)` and extend the class summary to mention it. The pattern should only match a count whose argument has no parentheses inside. That keeps the regex simple, and because it cannot match across nested parentheses it will not rewrite the wrong span. The translation already leaves string literals alone, and this rewrite should too.

The filter test logs in as SU. That login's connection stays open along with its call context, so the next test's `DROP DATABASE` in `CreateDatabase` would be blocked even after `NpgsqlConnection.ClearAllPools()`. Adding `WITH (FORCE)` to the drop ends those sessions. This needs PostgreSQL 13 or later. I will update the comment so it explains both reasons for the force.

The tests should pin down end results in the database. For the customization test: write Collapsed true, then Order 2, for field configuration 3 and panel "Main". Then aggregate `portal_tabs_customize` and expect exactly "Main:2:1". A single row proves the second call updated the first row instead of inserting a new one. For the filter test: seed `portal_table` with FI as table 1, save the filter privately, and expect "FI.Linz:1" from `portal_query` for configid 1.